The transcription module's option folder numbers collide with the fixed names that FolderManageInfo gives its transcode work folders. Today the transcription folders use 101 to 124, and most of those numbers are also taken by work folders. A lookup by type can therefore land on the wrong folder. Name sync, the parent checks for sub-folders and the notification scan can also treat one kind as the other. The two sets of folder numbers must be kept apart so that each number means exactly one folder, while the dictation module's numbers stay as they are.

FolderTypeDefine gives the dictation module 1 to 19 and the transcription module 101 to 124, and its doc comment says so. The comment on eCFlowFolderType claims that the option folders never carry that enum's numbers. That claim is wrong: the work folders that FolderManageInfo names use the numbers in 101 to 124 outside 103 to 109. So a uiType such as 101 or 110 is ambiguous. Code that hands uiType to folderDesignFacade.GetFolder, or compares it to a literal, can mean either thing.

I am moving the transcription numbers up by a hundred, to 201 to 224, and leaving folders A to G at 103 to 109. Those seven do not clash, and moving them would add work without solving anything. Renumbering the work-folder enum instead is the other option. But its own comment says those values are there to stay apart from the option folders, so the option side is the one that is out of line. The FolderTypeDefine and eCFlowFolderType comments need rewriting to state the new split, with 103 to 109 named explicitly.

The raw numbers also sit in several places outside the enum, and they must move with it. OptionManagement.FolderType has its own TM_ entries. The name-sync switch skips 2 and 102, which becomes 202 (the download trays). The group-policy pruning and the notification base-folder check treat a parent of 101 as top level, and that becomes 201. The default parent for types 4000 to 9999 with an invalid parent also goes from 101 to 201. The notification switch that marks non-physical folders lists 101, 102, 111 to 113, 118, 119 and 121 to 123, and each gets 100 added. I still need to search for any other literal in the 101 to 124 range, and for settings files that probably store the old numbers. If those files exist, they will need a migration or a mapping when they are read.

A test should check that no FolderTypeDefine or FolderType value outside 103 to 109 equals any eCFlowFolderType value. It should check that the A to G numbers stay at 103 to 109 and the dictation numbers stay at 1 to 19. It should also check that 202 is skipped by name sync, and that a sub-folder whose parent is 201 is treated as a base folder.